Going back from the end (photo) stage leaves the scene broken. The second-tools stage comes back without its sprites and mucus, with the wrong hand, and with the wrong mucus part showing. After pressing the photo screen's back button, moving backward and then forward again does not bring the photo screen back properly. Either way the player cannot return to a working game. Both round trips should restore the earlier stage exactly as it was.

On entering End, GameManager hides every tk2dBaseSprite under itself, then re-shows all tracked mucus and hand A with mucus part 0 for the final picture. The way back from End only calls ReturnFromEndState. That restores cameras and tools, but the hidden sprites stay hidden, MucusParts[0] stays on, and the hand stays A. My fix is to remember, when entering End, which renderers are drawn: the enabled tracked mucus plus every sprite renderer that is enabled before it gets switched off. On the way back I turn off all tracked mucus, draw exactly that remembered set again, switch to MucusParts[2] and set hand B. Simply re-enabling every sprite would also show things such as LazerEffect that were off, so a snapshot is the only faithful way back.

The second bug is in EndGameManager. Its back button calls SetActiveRecursively(false) on the root, which turns off every child, so reactivating only the root later leaves the screen empty. Plain SetActive(false) fixes that. The GameManager then has to reach EndGameManager after the root is off, probably by caching it in Start, because Find does not see inactive objects. I also want to fill in ResetCharFromTelescope so that state is consistent when leaving the telescope.

Tests should cover two paths. The first goes back from End, checks MucusSecondTools and MovingTools, Cat-hand-B, tool7 drawn and LazerEffect not, then backs out to Start with no errors or dialogs. The second taps BackNavigateButton, then the backward and forward arrows, and checks that PhotoScreen and an enabled EndGameManager are back.